When a manual state is set to repeat over a date range, such as a course held from the 4th to the 6th between 8:00 and 10:00, the attendance result sheet leaves out its final day. The employee shows the course on the 4th and 5th but not on the 6th, so that day's attendance is wrong. Every day of the range, including the end date, should get the state's interval, in the month sheet as well as the base result sheet.

LoadRepeatedManualStateOfEmployee takes a table of states, each with a StartDate, EndDate, a StartTime/EndTime pair that carries the time of day, and a Type, Flag and InSpecificDays. It writes one interval row per covered day into the attendance table, with InInt and OutInt counted from the sheet's StartDate. A three-day state comes out with one row too few. Probably the day loop treats EndDate as exclusive, or compares a date that still has a time part against the end, so the last day never qualifies. I still need to read the loop to find which.

I want to fix the bound on the day iteration itself so the end date is inclusive. I would rather not pad EndDate by a day where it is read, because that would also move any state that ends exactly on the sheet's EndDate. The clipping against the sheet's start and end dates should stay as it is. The same routine is reached through BaseAttResultSheet, so the fix belongs in shared code and should be checked there too.

The test uses an AttendanceResultSheet running from March 1 to March 30, with options loaded through LoadOptionsFromMonthCard(Guid.Empty). It adds one repeated state from March 4 to March 6, 8:00 to 10:00, with InSpecificDays false, so it applies every day. It asserts exactly three rows. It also asserts that the third row's InInt is (5 * 24 + 8) * 12: day offset 5 from March 1 at 8:00, with 12 units per hour. That value pins the row to March 6 and not to some other day. A matching test on the base sheet does the same with June dates.